In the cost item copy/move logic, one of the flags that decides whether the copy information dialog appears has a garbled name, `hasAnCppy`. Nothing in the name says what it tracks: that a copied child has a non-fixed quantity driver whose quantity will need adjusting. Anyone reading or maintaining this branch has to reverse-engineer the condition to understand it, and the explanatory comment repeats the meaningless name. The flag should be renamed so it states its meaning, with no change to behaviour, so the dialog decision is readable at a glance.

The method sets up a handful of booleans before walking the copied or moved objects: `isDeltaCopy`, `includesdifferentjob`, `hasDifferentDefaultProperties` and one called `hasAnCppy`. That last flag becomes true only under specific conditions. The old parent must itself have a parent, the new child's `QuantityDriver` must not be fixed, and one of these must hold: the jobs differ, the old parent's job has pay items locked, or the driver is not a pay item. On top of that, either the jobs must match or the old parent's job must not maintain the CBS structure. The flag then does three things. It feeds the early-exit checks that break out of both loops once all three flags are set. It is part of the condition that shows `CostItemCopyInformationDialog` for delta copies. It is passed to that dialog's constructor as an argument.

All of this describes a quantity that will have to be adjusted, so I'll call it `hasQuantityToAdjust`. The name also sits well next to `includesdifferentjob` and `hasDifferentDefaultProperties`, which already say what they mean. I could add a comment at the declaration and keep the old name. But the name shows up in boolean expressions far from any comment, and those expressions are exactly where a reader needs to know what it means. A rename fixes every use at once. I'm leaving the other odd casing, `includesdifferentjob`, alone to keep this change narrow.

Every use has to change together: the declaration, the negated check guarding the assignment, the assignment itself, both `&` break conditions, the `|` condition on the dialog, and the constructor argument. The comment inside the inner block that names the flag needs updating too. It is a local, so nothing outside the method refers to it. The dialog constructor takes the value by position, so its own parameter name doesn't have to change. I should still look at whether that parameter is named just as badly.

No logic changes, so no new test is strictly needed. What existing or added tests should confirm is that the dialog still appears for a delta copy of a non-fixed-quantity child into a different job, where the old parent's job does not maintain the CBS structure. They should also confirm the dialog does not appear when the quantity driver is fixed and no other flag is raised.